Several bugs in the cross-section slice code that maintains soft well points and curve endpoints produce wrong or fragile results. Well points on transformed curves cannot be removed without a failed cast. The "changed" result only reflects the last well curve. Coordinates are converted to model space again for every curve after the first. A nearest-endpoint lookup can return a neighbour taken from a different curve. Disposing the slice leaves its listener attached to shared points. These should be fixed so that well-point updates, redraws and cleanup behave correctly on slices with several curves.

I start with the endpoint search. When a nearer candidate turns up, `dist` and `retPnt` are updated. `retNextPnt` is assigned only when the curve has more than one point, which the existing comment admits. For a one-point curve, `retNextPnt` keeps the neighbour of an earlier, farther candidate, so callers get an endpoint paired with a point from another curve. A one-point curve has no neighbour, so I always assign `retNextPnt`: the second-to-last point when one exists, otherwise null. Callers then need to handle null, and they already must for the case where nothing is found. I'll still check that they do.

In `Dispose`, soft points are disposed because this object owns them. Every other point is shared, and the loop just skips it. The `pnt_Notify` handler stays subscribed, so a shared point keeps the disposed slice alive and keeps calling into it. For non-soft points I unsubscribe the handler with the same `XSectEventHandler(pnt_Notify)` delegate used when subscribing, since delegate equality on target and method makes the removal match. I'll update the doc comment to say the listener is removed.

The well-point removal loop builds `rmPnts` from `crv.Points[i]`, which on a transformed curve is an `XSectPointTransform` wrapper. It then iterates with `foreach (XSectPointSoft pnt in rmPnts)`, an implicit cast that throws as soon as it meets a wrapper. The comment there assumes only unwrapped soft points get in, and that is false. I'll iterate as `XSectPoint`, which I expect both kinds derive from; I still need to check that. I'll remove the point from the curve exactly as the curve holds it, and put the unwrapped `WrappedPoint` into `removed` so the soft point itself reaches disposal and the wrapper does not. Unwrapping only in the `removed` list, and not when removing from the curve, keeps `crv.Points.Remove` working, because it compares by reference.

Two accumulation bugs come next. In the per-well-curve loop, `changed = _addSoftWellPointsForWellCurve(...)` overwrites the flag, so if an earlier curve added points and the last one did not, the caller hears "nothing changed" and probably skips a refresh. Changing it to `|=` fixes that. In `_addSoftWellPointsForWellCurve`, `curveCoords` is converted to model space and written back into itself on each iteration of the curve loop. From the second curve on, already converted coordinates are converted again, and the intersections drift. I'll write the converted values into a fresh `wellCoords` array and pass that to `polyPolyInt`, leaving `curveCoords` in user space. Converting once before the loop would also work. The local copy is the smaller edit, though, and keeps each iteration independent.

Related fixes elsewhere are in progress. The curve count now reports the transformed count once a transform has run, even if that produced no curves. The well-curve intersection marks `hasStarted` when it adds a break point. Neither needs changes here, but they touch the same well-point path, so I'll test them together.

Tests should cover these cases. Nearest-endpoint search where a one-point curve wins after a multi-point candidate must return a null neighbour. After disposing, a shared point's notification must no longer reach the slice. Removing well points from a transformed curve must not throw, and the removed list must hold the inner soft points. A slice with two well curves, where only the first adds points, must report changed. Intersections for the second and later curves must match those computed for each curve alone.